The view-range settings carry a flag called IsFloorPlanView, but it is set when the source view is a ceiling plan, and every consumer treats "true" as the looking-up case. The name says the opposite of what the flag means. That makes the window, the section drawing and the tests confusing, and it invites someone to "fix" one usage and make the picture contradict its labels. I want the flag's name to match its meaning, with no change in behaviour.

Right now PlanViewRangeSettings sets IsFloorPlanView from sourceView.ViewType == ViewType.CeilingPlan. In the ViewRangeWindow, a true value adds the " (ceiling plan: looking up)" title suffix and the looking-up explanation text, and it selects the first branch that returns the Dictionary of actions. SectionView uses the flag in the same way for which items are visible, the drawn band, the zone and plane labels, and DrawHeight. The comment in SectionView even warns that flipping one place alone would break the picture. So the logic is consistent everywhere. Only the name is inverted. Negating the value at its source and flipping every usage would give the same result, but it means touching every condition and adds risk for nothing. Renaming the field to IsCeilingPlanView keeps every condition as it is and makes the code read correctly.

What has to change: the field declaration, its one assignment, every read in this window (the title, the intro text, the branch around the returned dictionary), all the SectionView reads, and the test that asserts the flag is false for a non-ceiling view. The explanatory comments here and in SectionView also need rewriting, so they describe the ceiling-plan case plainly instead of apologising for the name. Any serialized or external use of the field name probably needs a look too. The existing test already pins the meaning down: applying settings to another view must report it as not a ceiling plan. A companion assertion for a real ceiling plan would be worth adding.